On the activation-code receive screen, the panel does not move up when the on-screen touch keyboard opens for the input field, so the keyboard can cover the input. The Main panel should shift above the keyboard the way other screens do.

In GUIReceiveActCode's setup, I look up the Input object under m_strUIRoot+"/Main" and, if it carries an AutoSetCtrlPosByTouchKeyboard component, call SetTargetObj(m_RootObj). But m_RootObj is never assigned in this class. The existing comment says as much, so the component almost certainly receives null unless something elsewhere sets it. It then has nothing to reposition, which is why the panel stays where the keyboard can hide it.

I'll assign m_RootObj from GameObject.Find(m_strUIRoot+"/Main") before the Input lookup. Main is the container holding the input, so moving it keeps the field and its surroundings together. That seems better than targeting Em (the Input object) itself, which would move the field on its own. I'll also update the comment to describe what the target is. If Main isn't found, m_RootObj stays null, which is the same as today's behaviour. I still need to check whether the base class assigns m_RootObj somewhere, in case this overrides something intended. A manual check should confirm the Main panel rises when the keyboard shows and returns when it closes.